The general-partner collection decides in two separate places whether a partner's parent is recorded as a non-legal owner or a legal owner: once when a new partner is created with a percentage, and again in Add for an existing partner. The two copies can drift apart. Partners created here and partners attached here should always end up linked to the parent in exactly the same way.

Today the create-with-percentage method builds a general partner through PracticeDomain.CreateGeneralPartner and then checks whether ParentEntity is an INonLegalEntity. It sets NonLegalOwner if so and Owner otherwise. Add(IGeneralPartner) repeats that same branch, and its comment only says it works "in the same way". Nothing ties the two together, so a change to one could leave newly created partners and re-pointed partners linked to the parent differently.

I'll have the create path call this.Add(generalPartner) straight after creating the partner, so there is one place that decides the owner column. That makes Add the natural home for the comment explaining which column a non-legal or legal parent's id goes into. Add creates no row, so calling it on a freshly created partner does not duplicate anything. The owner is still set before the PercentageOwned handling, where zero leaves the column null. A test should create partners under both a non-legal and a legal parent and check that exactly the right owner column is set. It should also check that a zero percentage still reads back as 0.